When the simulated device powers down, its main function returns normally and the simulator treats that as a crash: it reports SWITCH_SLEEP, which overwrites the power-down state. A power-down should keep its state until the device wakes or is stopped, while real crashes are still reported.

After RtcuStart returns and mainThreadExit is not set, the loop clears mainThreadRunning and signals mainThreadStopped. It then calls StopRtcuThread and reports SWITCH_SLEEP through libMan.OnPowerEvent. It skips that report only when stoppingRtcuThread was already set before the teardown began, which is what the crashed local captures. A power-down also returns from RtcuStart without anyone stopping the thread, so it falls into the crash path. The SWITCH_SLEEP report then clobbers the powered-down state the device just entered.

The fix keys the report off poweredDown instead of stoppingRtcuThread, so a power-down return leaves the state alone until a wake or an explicit stop. I need to check that poweredDown is set before RtcuStart returns on that path. I also need to check that it is cleared on wake and restart, or a later real crash gets silenced. The old guard against reporting during an explicit stop goes away with this. That case probably needs a look, in case stoppingRtcuThread still matters there.

A test should pin down three things. A power-down return emits no SWITCH_SLEEP. An unrequested return without a power-down still emits exactly one. An exit request still just breaks the loop.